The logging helpers make every caller pass an exception and an alert flag, even for a plain message. Callers end up writing null and false at every call site. There is also no way to write an entry to a log file of the caller's choosing with the same layout as error entries: version lines, module and timestamp, message, and the exception details when there are any. I want lighter calls for the common case, and a general log-to-named-file entry point.

Today LogError(moduleName, sMess, ex, isAlert) opens the "Error" log through InitLog. It writes Version, ProductVersion, the module name with a timestamp, and the message. When there is an exception it adds the exception message and stack. If isAlert is set, it shows CommonUtil.ShowWarning. LogErrorBy takes the same four required parameters. To make the simple case easy, I'll give ex a default of null and isAlert a default of false on LogError, and isAlert a default of false on LogErrorBy. Because these are defaults on existing signatures rather than new overloads, existing callers still compile. It does not add more ambiguous overloads next to the LogErrorBy(sMess, fileName) form above. That form is a different two-string shape, but I should still check that no call with two strings now binds differently.

For writing to any named file, I'll add LogWrite(moduleName, fileName, sMess, ex, isAlert). It calls InitLog(fileName) and repeats the LogError layout exactly, including the null check on ex and the optional warning. I'm copying the body rather than routing LogError through it. That keeps LogError's behaviour untouched, but the two bodies now have to be kept in step. The alert uses CommonUtil.ShowWarning, so that class needs to exist with that method. A test should check that LogWrite with no exception writes only the header and message lines to the named file. It should also check that passing an exception adds the message and stack, and that omitting isAlert shows no dialog.